The printing layout test does not exercise the game the way a player does. It marks scenes active without building them, sets up a printer by hand, plants fake game boards and feeds tickets straight into the printer. It can pass even when a real game scene's printer or its bet path is broken. I want the shared layout rules tested end to end: two bets per row, a gap sized by key length, slots cleared between tickets, empty slots skipped. They should run in real scenes with real bet events, leaving game-specific names and headers to each game's tests.

Right now LayoutsPutTwoBetsARowWithGapsByKeyLength logs in, waits for Home, and then calls a helper named Stage for each game. Stage swaps Runtime.SceneBuilder for a no-op so that Runtime.LoadSceneNow only renames the active scene. It then builds a printer with Scenes.Printer and runs a few frames. A second helper, Board<T>, makes a prefab holding only a Txt_DROW_TIME text and returns it, and the test assigns it to Lucky16_Manager.Inst, Sorat_Manager.Inst or Roullate00_Manager.Inst. After that the test calls GetTicketDataForPrint directly with a JSON ticket and reads the bets part of TicketText through the Bets helper. So the printer's layout code runs, but nothing a real scene sets up does: no real PrintingManager from the scene, no real board, and no socket event that triggers printing.

That is the weakness. The test sets up its own world, so a scene that lacks its printer, wires it wrongly, or never prints on a placed bet would still pass. It also mixes two concerns. The general layout rules live beside the per-game key translations (Sorat's UMBRELLA/RABBIT/EAGLE, Roulette's RD and 2T1_FR). Those are probably better checked by each game's own tests, though I still need to confirm those tests cover them before I drop them here.

My plan is to start the session straight in 16LuckyCards with printing turned on, assuming Session already accepts a starting scene and a print switch; I need to check its constructor. A small local Bet function pushes a LUCKY_CARD_PLACE_BET event carrying the ticket fields and card_details. It then waits until s.Prints() has grown past its earlier length, so each ticket is known to have really printed before I read PrintingManager.Instance.TicketText. Pushing the event is better than calling GetTicketDataForPrint, because it covers the route from network message to printer. Keeping the scene-rename trick would keep the very fakery I want gone. With that, Stage and Board<T> are no longer needed, and neither is the UnityEngine.SceneManagement import.

The two Lucky16 checks stay the same in substance. The three-card ticket must give "J♦️ 10 / A♥️ 20" on one row and "Q♠️ 5" on the next, with the same spacing as before. The single f-13 ticket that follows must give only "K♣️ 5". That second check is what shows slots from the longer ticket are cleared. I rename the test to say it covers two per row, clearing, and skipping empty slots, and add a summary saying game-specific names and headers belong to the game tests.

For the SpinToWin_Coupen and 12LuckyCards_Coupen loop, which sets betsPositionsKeys and betsPositionsBets by hand to check headers and skipped slots, I switch scenes through s.Host.Do("scene " + name). I run frames and then take PrintingManager.Instance. Here the scene is really built, so the instance could be null if the scene has no printer. I assert it is not null, with the scene name as the message, so a failure points at the right scene. I also need to confirm that PrintingManager.Instance is reset to the new scene's printer and is not left pointing at the Lucky16 one.

The one timing risk is the wait. Comparing the print count before and after each push avoids reading leftover text from the earlier ticket. The rest of the loop body, after the printer is fetched, stays as it is.